When a report fails on Linux (under Mono), for example because the Word adapter refuses it for lack of a licence key, two things go wrong. The message box that reports the failure can grow past the bottom of the screen, taking its OK button with it, so the user cannot answer it. And once it is answered, the project's progress window does not close properly as it does after a report that succeeds. The failure box should fit on the screen and the progress window should close. A test through the real menu should guard both.

The test driver already runs commands on its own UI thread through mThread.Run. It reports each dialog as an OpenedDialog carrying Type, Tab and Shown. Any exception inside is rethrown as an InvalidOperationException carrying only its text, so it can cross back to the test's domain. What it cannot do is open a real project and drive a long run whose windows come and go by themselves. It also records nothing about where a window lay on the screen. That is what I need to prove this bug fixed.

There are two causes. The message box helper in SyveTia.Common.WinUI passes the text straight to MessageBox.Show, and Mono's box grows with its text. I will make it keep the lines that fit within half the working area and end with "...". The progress dialog closes itself when m_TaskQueue.Count reaches zero. But a message box about the task may have disabled it, and Mono ignores Close on a disabled form. The present workaround then only hides it, so it probably lingers in Application.OpenForms. I will set Enabled back to true before Close and drop the Hide.

For the driver I want the path a user takes, not a call into the report code. So I open the project with GuiProjectService.Instance.OpenProject, as the command line does, and take its ProjectWindow from ProjectWindowList. I refresh commands, find the "Reports" menu, and click the item whose ToolBase key is "AllReports". A Timer at 200 ms looks for visible forms that were not open before. On first sight it records whether the form's Bounds lie inside the working area of its screen. That fact goes in a new field on OpenedDialog, which stays serializable. Every form except ProjectProgressDialog gets DialogResult OK and is closed. The progress dialog must be left alone, or the test would pass however it behaves.

The wait ends once something has been answered and project.TaskQueue is no longer Busy, with an upper bound of two minutes so a hang fails instead of blocking. Then I pump events a little longer so the progress dialog's own close can happen. The timer is disposed in a finally. Shown is worked out at the end from Application.OpenForms, so a form that is only hidden still counts as shown. The Mono message box probably appears there as an ordinary form. That needs to hold for the box to be caught at all, and I should check it.

The test writes a Word project on a fresh desktop home and runs all reports. It asserts that a progress dialog and some other window came up. It asserts that none is still open and that every one fit the screen.